Backing up IIS sites breaks on some sites. When a site has no root entry, the backup fails at the MIME map step instead of skipping the root-only fields the way it already does further on. And when reading a virtual directory fails partway, the backup file is left with an unclosed item element, so the XML no longer parses and restore cannot use it. Backups should always produce well-formed files.

In both site-backup routines the MimeMap section calls Write(rootent, "MimeMap", write) unconditionally. The code right after it already checks rootent != null before writing the other root-derived fields, so a missing root entry is clearly an expected case. The MimeMap call is the only one that ignores it, and it probably throws there. I'll wrap that call in the same null check. The CDATA open and close tags stay outside the guard, so the element is still written, just empty. That keeps the document shape the same for restore, rather than dropping the element and making restore handle its absence.

The virtual-directory loop has a second problem. Its try block writes each item's fields and then "</item>". The catch swallows the exception and writes nothing, so a failure on one property (such as AuthAnonymous) leaves the element open, and the file stops being valid XML. The opening tag is probably written inside that try, so closing it in the catch balances the element. I should confirm that the open tag cannot be the thing that fails, or the catch would emit a stray close. Both routines have the same code, so both get the same two fixes. A test should back up a site with no root entry, append a second one, and check that the file still parses as XML with an empty MimeMap and none of the root's fields.